The code that fills the G-code parameters tree is hard to follow. Most of the per-filament value arrays have meaningless numbered names, as do the cost accumulators and loop variables. The helper that finds the "; filament used" lines has a name that says "starts with" while it really checks "contains". There are also stray spaces and redundant qualifiers. I want this code cleaned up so each name says what it holds and the next person can safely change the nozzle, filament and cost display. The tree must show exactly the same text as it does today.

Right now the header parser reads the "; H1_" line into an array called str38 and the H2 names into str39. The H21 to H27 values go into str40 through str46, and each one is walked with a loop variable str1. Further down, the cost section keeps the price per kilo, the volume and the running total in prsreal33, prsreal34 and prsreal35. The names and filament types sit in type and typef. None of these names tell a reader that str42 holds the extruder temperature for the other layers, or that typef is the H27 filament-type index list. That is the need here: there is no functional bug, just names that hide intent.

The predicate StartsWithFilamentUsed checks the decoded line with Contains("; filament used"), not StartsWith. I rename it to match what it does rather than change it to StartsWith. Changing the check could drop lines with leading content that match today, and this work must not change behaviour. Both the FindLast existence test and the FindAll call switch to the new name.

The arrays get names taken from the labels they feed: nozzleDiameters, filamentNames, flowRates, firstLayerTemps, otherLayerTemps, firstLayerBedTemps, otherLayerBedTemps, filamentPrices and filamentTypes. Loop variables become value, or encodedName for the Base64 names. In the cost block, type becomes names, typef becomes types, and the floats become pricePerKg, volume and totalCost. I also rename the comments that cite those variables, including the note that with H26 absent only names gets filled. In the node-draw handler, the split array is named detailName, which clashes in meaning with the string used everywhere above. I call it textParts. The separate filName temporary goes away: the FindAll result is reversed and turned into an array in one expression. That gives the same contents, since Reverse is still applied to the same FindAll result.

A few small things go too. The default switch branch does "prsreal35 += 0", which does nothing, so it becomes a plain break. "Main.main. StartPrintJob()" loses its stray space. System.Drawing.Brushes and System.EventArgs can be written unqualified, because SolidBrush, Point, SystemColors and EventArgs are already used unqualified in this file. The catch that leaves later arrays null stays as it is. So does the rule that k advances for every filament-used line and the i-advance in the price and type loops, along with the two-decimal cost format.

The same tidy-up fits the neighbouring files. Hex literals such as 0x14c, 0xda and the Point coordinates become decimal. A doc comment that quotes 0xda needs updating along with them. The GCodeCompressed encoding given as 0x4e3 becomes 1251, which matches the explicit 1251 used for filament names here. Loop variables like str, str2 and info2 get real names, and the misspelled zhomemode field becomes zhomeMode. There, model.Trans becomes Trans, which needs the BrisaRo.model namespace in scope, and I still need to check that it is.

For a test, I load a G-code file whose header has H1, H2 and H21 through H27 plus several filament-used lines. I compare every node text in ParamsTree before and after: nozzle list, per-filament children, the H25 "0 °С" case, skipped zero prices, lengths, volumes and the cost line. A second file with H26 missing should still show lengths with no cost line. A third with no filament-used lines should add nothing under node 7. The cost figure should come out identical to two decimals.